On Android, the gamepad's custom-rendered controls end up in the wrong place. Their native views are laid out at absolute screen-pixel positions instead of where MAUI puts them in their parent. Controls should render where the page layout places them, and touch input should still map correctly to them.

Right now the handler overrides PlatformArrange. It walks up VirtualView.Parent, summing each VisualElement's Frame.X and Frame.Y, multiplies the total by DisplayMetrics.Density, and calls PlatformView.Layout with those absolute pixel coordinates. The intent, per its comment, is that Left/Top and GetLocationOnScreen line up with the finger's RawX/RawY. But Android's Layout takes coordinates relative to the parent view. Adding every ancestor's offset again means the view is shifted by its ancestors' positions a second time whenever it sits inside anything offset. Summing frames also ignores scroll, translation and the system bar offsets.

I'll drop the override so the base handler arranges the view relative to its parent, as MAUI expects. The override was there to make touch coordinates match, so the touch handling probably needs to change with it. It should convert RawX/RawY using the view's real GetLocationOnScreen, or use the event's local X/Y, rather than rely on Left/Top equalling screen position. That code needs a look. A test should check that a control inside an offset container draws at its laid-out position, and that a press on its centre registers on that control.